Saving a level solution from the Timeline is unreliable: after I save one and then reset, the saved solution's sequence changes along with the live timeline. Saved solutions must keep the states they had when saved. Also, starting with reset-at-start enabled seems to build the timeline indicators twice.

SafeSolution creates a LevelSolution and hands it onOffStates directly, so the asset and the Timeline share one list. Any later ResetTimeline, or any new state recorded into onOffStates, rewrites what was "saved", at least for the in-memory asset. The fix is to give the asset its own copy of the list. Clearing onOffStates by assigning a fresh list on reset would also break the link, but only on that one path. Copying at save time covers resets and later edits alike.

While here, Start calls ResetTimeline and then always calls InitTimeLine. ResetTimeline already builds the indicators when it clears the states, which probably happens only when resetAtStart is set. So I call InitTimeLine only when resetAtStart is false, to avoid a duplicate build. The test should save a solution, press R to reset, and assert that the saved solutionSequence still reads true, false, true. StateSaver.Reset leaving a null list also needs a look.